Some tests sit in the wrong suites: the profile tests also check AchievementManager wiring and the TestManager inventory self-test, which have nothing to do with profile status. I want each check grouped with related tests so failures point at the right area, without losing any coverage.

Right now ProfileTests has two tests that are not about profiles. AchievementManagerFindsTheProfileManagerWhenItWakes builds a ProfileManager with null arguments, places an AchievementManager, and asserts that its profileManager field holds that manager and that the creation log line appears. TestManagerPassesTheInventoryItemTestCase adds a TestManager, steps the engine once, and looks for the inventory pass line and the "2/2 Tests Passed" summary. Other suites have the same problem, such as camera, movement and bullet-pool tests placed in unrelated classes, so I am tidying several files together.

I'm taking both tests out of this class rather than renaming them in place. The inventory summary fits better in LoggingTests, which already checks the BitSet summary and that no error lines are logged, so I add the "Inventory Item Testing Complete: 2/2 Tests Passed" assertion there. I still need to confirm that test drives the same TestManager run. The achievement wiring check probably belongs in a manager-focused suite, and I need to check where it ends up so it is not dropped. The Callback helper and the purchase and status tests in this class stay as they are.